The test for the med scanner's Position property checks only that the scanner's method is invoked and throws the result away. It never checks the returned vector. I want the test to prove that Position returns the x, y and z values the scanner actually reports, so a broken read of the boxed result gets caught.

Right now the test creates a MedScannerBehaviour, reads scanner.Position into a discard, and uses Native.Called to assert that method 100665232 is called on scanner.Pointer. The default invoke path probably hands back nothing meaningful, so the value is never looked at. A wrapper that calls the right method but reads the boxed Vector3 incorrectly would still pass.

My plan is to box a Vector3 with distinct, non-trivial components (1.5, -2, 3) using Native.Box. I install an invoke handler for that method and scanner pointer that returns the box, read Position, then clear the handler so it can't leak into other tests. The handler callback takes void** args, so the test method must be unsafe. I keep the call-count assertion and add a tuple comparison of x, y and z. Giving each component a different value, including a negative one, catches swapped fields or wrong offsets. The test gets a new name to match what it now checks.